After leaving the Find Label screen and coming back, the screen misbehaves. The product spinner shows every product more than once, and picking a product shows no label list, or shows a stale one. Each time the screen's view is rebuilt it should start clean, with each product listed once and the label list for the current selection.

When the view is built, the code loads the products with ProductService.Instance.GetAll(false) and appends their names to productsStringList, which is a field. Nothing empties that list first, so every rebuild of the view adds the names again and the spinner adapter shows duplicates. The same setup creates a new LabelInfoRecyclerFragment but does not reset mIsFragmentLoaded. That flag probably still reads true from the previous view, so the selection handler goes to its else branch and swaps data on a fragment that was never attached. I will clear the list before filling it and set the flag to false right after creating the new fragment.

Once the flag is reset, the first selection commits a transaction into fragment_label_content through the activity's fragment manager. The fragment from the earlier visit may still be in that container. An Add would stack a second fragment on top of it, so I will use Replace, which leaves exactly one. A test should open the screen, leave, return, and check two things: each product appears once in the spinner, and selecting one shows a single, up-to-date label list.